The confirmation tests only check the default flow, where a delivery is posted as a document. Two configurations have no coverage. In one, eKonfig.NarIliDokr is 'NAR' and the delivery goes back as an order. In the other, an item is delivered above its ordered quantity and the surplus has to be returned. I want both covered end to end against the central and local databases. Settings changed through the helper must actually take effect. When the flow fails, the failure message should show the real exception and not just the list of recorded steps.

The Potvrdi helper builds a fresh local database and applies the optional SQL in Postavki through Sqlite3. It then drives the confirmation flow and records UI events into Rekoa. If something throws inside the flow, it rethrows a new exception. That exception's message is only the joined Rekoa lines, with Greska attached as the inner exception. PotvrdiDokumentOdGlavna is the only consumer. It covers the document path (type 20) and also dumps Rekoa to the console, which adds nothing now that the assertions check the recorded steps directly.

To cover the order path I need Postavki to switch NarIliDokr to 'NAR'. The helper already accepts that, but probably nothing reloads the configuration after the UPDATE. The site-level commands and settings are most likely read once at initialisation, so the flow would still behave as the default document mode. I'll call BazaSiteCE.CmdInicSite() right after the optional Postavki SQL and before the flow starts. That way every test initialises from the final state of eKonfig. Calling it unconditionally keeps the default test on the same path as the configured ones.

I'm also widening the failure message to include Greska.ToString. Relying on the inner exception alone is not enough. Depending on how the runner renders nested exceptions, the stack of the real failure can be easy to miss, and the recorded steps alone do not tell me where the flow broke. I don't want the runner to make that choice for me.

The new order path will probably reach code that has not run under the tests before. In BazaDokr the stavki table is read for AltKolic unconditionally. In the order case that column may not be present, so the read should be guarded on Columns.Contains and skipped otherwise. In NasEditGridMob the scroll bars are fetched by reflecting on private fields m_sbVert and m_sbHorz. GetField returns Nothing when a field is absent, and then the line throws. The VertScrollBar and HorizScrollBar members give the same controls without depending on private field names. These probably need a closer look while I wire things up, since either could break the new tests before they assert anything.

PotvrdiNarackaOdGlavna should pin down the order-mode outcome. It runs with NarIliDokr = 'NAR' and two scans (5 and 4). I take the order number from the "Naracka" line in Rekoa. I then expect the central StaNaracki to hold 000101|5.0000 and 000102|4.0000 in RBr order, under Naracki with Sifra_Oe = 1, Sifra_Nar = 1 and Sifra_Kup = '000202'. The quantities are positive here, unlike the negative Stavr quantities in the document case. The local ePakLista must end up with ePrenesen = 'D'.

VratiPovekeIsporacanoOdGlavna covers the over-delivery case. It sets DokSamoSoNarac = 'D' and scans 12 of milk (000101) against an order of 10, plus 5 of the second article. The recorded steps must contain "vrati 000101=-2". The return order must exist with Sifra_Nar = 2, holding exactly one line, 000101|2.0000. The confirmed return must be a document with Sifra_Dok = 30 whose only line is 000101|-2.0000. More than one "Dokument" line can appear in Rekoa here, so I use the last one rather than Single. Only milk should be offered for return, because the second article stays within its ordered quantity. The exact-match Equal asserts enforce this.